Each component in the Oracle client SQL builder keeps its SQL fragments in its own kind of text list: SqlTextList, SqlStringList, SqlExpressionList, SqlComponentList, NotifyList<string>. That makes the code harder to read and maintain. Every component should hold its SQL text the same way, through one shared type.

In this analytic function's inner class, the fields are a ParameterCollection, a text list, the compare values and an object array of values. The text list is a SqlTextList built in CreateInnerData with SqlKeyword.COMMA as its separator. Other components use SqlStringList, SqlExpressionList, SqlComponentList or a NotifyList<string> for the same job, so one concept has several names. I am folding all of them into one builder type. It has to keep both constructors, one with no arguments and one that takes a separator, so the comma-joined output here stays the same. It also needs Clear, because the join code calls it on its list before rebuilding.

This file only needs the field type and the constructor call changed. Related renames elsewhere ride along, such as GetUniqueParameterName becoming GetAliasName and SqlComponentBuilder becoming SqlBuilder. Any overrides and callers of those still need a look. A test should check that the analytic clause still comes out comma-separated, identical to what the old list produced.